When a sound cue fails to play, the exception handlers in the audio code sometimes leave the cue unreturned, so it is never reused. Failed cues should always go back to the free pool, so that repeated playback errors do not slowly drain the pool of cues.

Three catch blocks in this audio code handle a failed play attempt. Each one returns the cue to FreeCues only when it is non-null and not contained in mActiveCues. In the first block the cue is also set to null after it is enqueued. If the failure happens after the cue has been added to mActiveCues, the guard stops it from being recycled. The cue then sits in neither collection as usable, and the pool shrinks with every such error. A linear Contains check on the active list inside an exception path also adds nothing useful.

My fix is to drop the mActiveCues check and enqueue whenever the cue is non-null. I still need to look at whether a cue that failed after insertion stays in mActiveCues, because that could put it in both collections at once. I probably expect the active-list update to clean it up, but I should confirm that. A test should force playback to throw and then assert that the free pool count is restored.